Slot155 respins show the wrong symbols: non-sticky icons stay on the reels, when only roses and jackpots should remain and every other cell should show a random low icon, through the spin after the last respin. The machine's code also needs to build against the updated shared slot API.

In this file, two places call SpinResult.FindRestoredIcons(null). The first feeds the locked gold icon handling. The second collects the icons that decide _isRetrigger: the respin count did not drop while respins were already running, or the restored icons fill the grid (ReelCount times LineCount). The respin reel rewrite belongs in the spin and start-game response providers, which work while responses are converted. This class only reads the restored icons afterwards, so its logic stays as it is. Alongside that work, the shared API around FindRestoredIcons is probably moving to a call with no argument. So I switch both calls to FindRestoredIcons() instead of keeping an explicit null.

I still need to confirm that the parameterless form returns the same set as the null call did. If it does not, the fill-the-grid retrigger check and the locked gold icon handling would quietly change. Other parts of the machine need small updates for the API: a third argument to Symbol in SuperSymbols, and an int cast on the paytable prize values. A test should pin the rewrite on a respin and on the spin right after it, so that only roses and jackpots survive, while a regular spin keeps its reels untouched.